When a run arrives exactly at the time limit, the debriefing contradicts itself. The late-arrival explanation is shown, yet the headline on the summary and detail screens says "Mission réussie", and the score still gets the 400-point success bonus. Reaching the limit should count as running out of time. That means the "échec de la mission" headline on every debriefing screen and no bonus, so the title, the explanation and the score all agree. Arrivals before the limit, and the fuel, map-boundary and crash failures, should behave as they do today.

In this class the same failure test appears in five places. One is the one-time points calculation guarded by `calculerPoints`, where the 400 bonus is added only when none of the failure conditions hold. The other four are the headline labels on the debriefing screens, which choose between "échec de la mission" and "Mission réussie". Each test is `GUI_speed.nbLitres <= 0`, or `LimitesTerrain.limiteMap == b`, or `finMissionCrash == b`, or `GUI_speed.minutes > limiteTemps`. The time clause is strict, so a run whose minute counter equals `limiteTemps` passes as on time.

That is the cause of the contradiction. The late-arrival message ("Vous êtes arrivés trop tard") appears for a run that lands exactly on the limit, so whatever drives that message probably treats the limit itself as too late. Meanwhile the headline and the scoring use `>`. If the limit is the minute by which you must have arrived, then reaching it means you did not. I will make the time clause `GUI_speed.minutes >= limiteTemps` everywhere it appears. I still need to check where the "trop tard" text is decided, to confirm that it already uses the inclusive bound and does not need the same fix.

The code suggests another route: pull the whole failure condition into one helper, so that the five copies cannot drift apart again. That would be cleaner. But the immediate bug is just one operator repeated five times, and the smallest correct fix is to change each copy the same way. The important thing is that I change all five. If I fix only the headline, the score still gets the bonus. If I fix only the score, some screens still say the mission succeeded. Swapping `limiteTemps` for a value one lower would also work, but it would shift the meaning of the limit for any other code that reads it, so I prefer to change the comparison.

Edge cases. A run one minute under the limit must still succeed and get the bonus. The other three failure conditions are untouched. Because `calculerPoints` is set false before the calculation, the points are computed once, and the calculation and the labels must agree on the same instant's `GUI_speed.minutes`. That holds here, since the debrief screens presumably run after the clock has stopped.

The test should fly a mission that arrives with `GUI_speed.minutes` exactly at the limit, which means asserting equality rather than "at least". It should check that the first screen shows "échec de la mission" and the late-arrival text. It should then move to another debriefing screen and confirm the failure headline there at its position, 180,7,500,50. Finally, it should assert that `pointsMission` equals `pointsCumules + pointsReussite`, with no 400 bonus.